The permission checks in the customer class code lists (CustomerClassCode, CustomerClassCodeIndv, CustomerClassCodeCompany) call Personas(OrgId, OrgUnitId) by its bare name. That name now clashes with the Personas collection class, so it no longer resolves cleanly to the current user's persona lookup. The same bare call appears in the call topic codes, app subcodes and the organization and org-unit listings. Every one of these checks should reach the intended persona lookup without ambiguity, so the projects build and the access-point and superuser filtering keep working exactly as they do today.

In each of the three customer class code classes, the fill loop adds a code to oCodeList. If the row has a non-null AccessPoint_Code that the current persona lacks permission for, it then sets HasPermission to False on the entry just added. The persona is looked up with a bare Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId). There is also a class named Personas whose default property is indexed by OrgId and OrgUnitId. So the bare name can bind to the type instead of the member that holds the user's personas, and the compiler either rejects it or resolves it wrongly. The member I mean is probably the one on the Global module, which has to be written [Global] because Global is a keyword.

I could rename the Personas class or add an import alias. But the class is a public type that other code probably uses, so renaming it reaches further than I want. Qualifying each call site as [Global].Personas is explicit and changes no meaning. The same qualification is needed in CallTopicCode, AppSubcode and the two API.Core listing classes, which check IsSuperUser and read UserId. While I'm in that area I'm renaming the default property on Personas from items to the conventional Item. I'm also fully qualifying System.Reflection.PropertyInfo in the reflection cache, which probably has a similar name clash.

The logic itself must not move. A null AccessPoint_Code still means no restriction. In the first class, rows with a null Code are skipped and not counted, so the flagged index still lines up with the entry just added. A test should fill each list with rows that mix null and non-null AccessPoint_Code against a persona missing one access point. It should then check that only the matching entries have HasPermission False and that the list order is unchanged.